With the option to clear the first line of each question turned on, the stem kept for a short-essay question is not reliable. Its length depends on wherever the editor's selection happens to sit, so the stem can run past the ">" answer line or be cut short. Every question kind should lose exactly its first line, and an essay stem should end right before its answer mark, whatever the answer-label setting is.

When AutoClearFisrtLine is on, the short-essay branch of the question parser finds the first line break (char 10) and the first char 11 to skip the title line. It then selects from just after that break up to the answer. The selection length is arrLocation[0] minus StartAnswerChar.Length minus LocationPos1, plus LocationPos3. LocationPos3 is read from _txContentOneQuestion.SelStart, so the result depends on where the caret was left by earlier work on that control. That is why the essay stem comes out wrong, while the other kinds, which do not use this value, come out fine.

The correction I want is a fixed term. arrLocation[0] is probably measured against text that still carries the question's leading marker, so StartContentChar.Length should take the place of SelStart. That leaves an offset that comes only from the configured marker characters. I considered setting SelStart to a known value before reading it, but that only hides the same dependency. The same formula sits in at least two branches, one that checks the length is greater than zero and one that saves the trimmed content. There is a further spot that also declares LocationPos3 from SelStart, and it still needs a look so all three stay the same.

The test should build one bank with every kind: single choice, fill-in, matching, essay, group, and a sub-question in the group. It should assert that each stored content is the second line alone. It should then change StartAnswerChar to "a)" and parse an essay again, so the test pins down that the stem still ends before the ">" answer line when the answer label is longer.